The form designer (frmFormgestaltung) still logs errors from SetFormNummer under the old TypDebugMeldungsArt.Fehler level. Those messages should be logged at the error level now used throughout the project, so that failures stay classified and reported as errors, as in other modules.

Both SetFormNummer overloads in frmFormgestaltung catch exceptions while selecting and setting the tree node. They report them through ProgVars.AddDebug with DebugOutput.TypDebugMeldungsArt.Fehler. Elsewhere the debug level names are being replaced: Fehler becomes ErrorMsg in clsProgVars.PrintDebug and in the AddDebug write condition, Debug_Level_3 and IntellisenseDebug become SuperDetail, and Call_Return becomes DetailInfo. Once Fehler is gone, this form probably no longer compiles, and in any case it should use the same level. So I switch both catch blocks to ErrorMsg. ErrorMsg is the correct mapping because ErrorMsg now stands where Fehler stood in the clsProgVars write condition m_intAusgabeLevel > 0 OrElse Level = ErrorMsg, which is only the first of several nested checks before a message is written.

The message text stays "SetFormNummer: " plus ex.Message in both handlers. I'll search the rest of the project for remaining uses of Fehler, since other forms probably need the same fix. A build with no reference to the old member is the main check. A useful runtime test forces SetFormNummer to throw with m_intAusgabeLevel set to 0 and confirms the error still reaches the log file.